The table paint error pane in the table designer shows up when nothing has gone wrong. Healthy tables should not trigger it. It should appear only while at least one designer table has a paint problem, and hide again once every table paints cleanly, so users are not shown an error pane for tables that are fine.

In `OnTableStateChanged`, the pane's visibility comes from asking `TableService` whether any table's `PaintState` differs from `TablePaintState.None`. A table, however, starts with its paint state set to `Normal`. The repaint path sets `Normal` after a successful paint and `Error` when painting throws. Under that model a healthy table is `Normal`, not `None`, so the current check counts every table as failing and shows the pane. The fix is to compare against `Normal`, the state the model treats as healthy.

I could instead test only for `Error`. Comparing with `Normal` is better because any non-healthy state that may be added later still surfaces the pane. I also need to drop the `Common.Extensions.Model` import, which this file probably no longer needs. I add a `Column` alias pointing at the TableDesigner model type, probably to settle an ambiguous `Column` reference among the imported namespaces.

A test should cover three cases. With all tables `Normal`, the pane stays hidden. When one table becomes `Error`, the pane shows. After a successful repaint returns that table to `Normal`, the pane hides again.